In the help window, selecting "Table Of Contents" in the tree shows nothing new: level-1 nodes leave the browser page unchanged, and the browser starts empty. The contents page should appear when the help form opens and whenever that node is selected, so readers have an index to start from.

Right now TreeView1_AfterSelect sends level-1 nodes to Case Else, which does nothing, so clicking the "toc" node never changes WebBrowser1. The load routine expands TreeView1.Nodes(0).Nodes(1), which the existing comment says is the "toc" node and depends on the order of nodes in ReadTocTree, but it never puts any page in the browser. I want to build the contents HTML once at load by substituting helpbook.readtoc into the xml2html template at its "{texthere}" placeholder, store it in HLPtoc, and show it at once. The AfterSelect handler can then reuse HLPtoc and needn't rebuild it.

In the new Case 1 branch I check SelectedNode.Name = "toc" and not the index, so the Introduction node still leaves the page unchanged. I'll update the handler's comment to say so. HLPtoc is probably a form-level field, and that needs a look. A test should pin down that the contents page appears on open and again after the user leaves it and selects the node once more.